Separation colour spaces are handled as a plain one-component space that is special-cased only by a family check in the initial-colour code. Nothing models them as what they are: a single tint that a tint transform maps into an alternate space. I want Separation spaces to be their own kind of colour space. They should still start at full tint and take one component. They should build tint colours, reject a colour given with the wrong number of operands, and answer when asked whether they are a single-tint space. Later conversion through the alternate space depends on this.

Today `ColorSpace.FromKey` puts Separation in the same branch as DeviceGray, CalGray and Indexed and returns `new ColorSpace(key, 1)`. The only thing that sets it apart is in `CreateInitialColor`, which picks 1 as the starting value when the family is Separation or DeviceN and 0 otherwise. `ComponentCount` is a get-only property fixed in the constructor, and `CreateInitialColor` and `CreateColor` are the virtual hooks. `PatternColorSpace` overrides the first of those to return an empty `PatternColor`.

I want Separation handled by a dedicated subclass, `ScalarFunctions.ScalarFunction`. It can carry the alternate space and the tint transform, which `ColorSpaceKey` will expose as the third and fourth array entries, with the transform wrapped in a `ValueSource`. For that subclass to decide its own arity, initial colour and colour construction, the base class needs overridable points that are not the public names. Existing callers use `CreateInitialColor`, `CreateColor` and `ComponentCount`. I keep those as non-virtual forwards to new virtuals `Derivative`, `Apply` and `Arity`. That way every caller keeps working and subclasses override a single place. I also add `IsScalar`, which is false on the base class. A protected constructor that takes only the definition passes 0 as the count, so the subclass will probably override `Arity` to return 1. Its `Derivative` will probably return a full-tint `TintColor`, and its `Apply` will build a `TintColor` from the tint. I still need to check that against that file. The `using` aliases in that file, such as `FunctionBase` for `ColorSpace`, have unclear names, but they only rename existing types. `FromDefinition` is a thin alias of `FromKey`.

Separation now returns early from `FromKey`, so I take it out of the one-component branch and out of the full-tint check. DeviceN keeps its initial value of 1, and the gray, CalGray and Indexed spaces keep theirs at 0. `PatternColorSpace` must move its override from `CreateInitialColor` to `Derivative`, because the public method is no longer virtual. Because `ComponentCount` now reads through `Arity`, a subclass built with count 0 will still report the right size as long as it overrides `Arity`. I also still need to confirm where a wrong operand count for `sc` is rejected: in the operator handler against `ComponentCount`, or in `Apply` itself.

The test message table gains entries for `cs` and `sc`. The test sets up a Separation resource with a DeviceCMYK alternate and an empty dictionary as the transform. It selects the space and fills once: the fill colour must be `[1]`. After `0.25 sc` the fill colour must be `[0.25]`, and its space must report `IsScalar()` as true. Running `0.1 0.2 sc` against the same space must throw.